The PlaceToPay login helpers have no test coverage. If someone reorders the parts of the login digest or changes how a missing nonce is handled, gateway authentication breaks silently. The expected digest order and the null-nonce result should be pinned by a test.

The PlaceToPay General helpers expose getTranKey(nonce, seed, key) and getNonce, and nothing in the site tests exercises them. The test name I want states the contract: the login digest is the Base64 of a SHA-1 over nonce, seed and key concatenated in that order. I am not changing production code, only describing what it should already do. If a test fails, that is a real discrepancy to look into, not something to paper over.

I compute the expected value inside the test with SHA1 and UTF-8 rather than pasting a literal. That way a reader can see the formula, and the assertion does not rely on an opaque string. The assertion that matters most is the negative one: swapping nonce and seed must give a different result, because ordering mistakes are the likely regression. I also check that getNonce(null) returns an empty string instead of throwing. I use fully qualified type names, since this test class probably does not import that namespace.